When a test run starts and the configured database folder (LastDBFolder) does not exist yet, creating or opening the results database fails, so no Results or Headers data can be stored. The run should work anyway, creating the missing folder so that the database can be built there.

In btnRunTest_Click, after the video session starts, I build the route as FilePath.LastDBFolder plus a backslash plus ActiveDBName. I then rely on SQLite creating an empty file when I open a connection to a missing path, and on CREATE TABLE IF NOT EXISTS for Results and Headers. That only works if the folder already exists. SQLite creates the file but not its parent directories, so a fresh or deleted LastDBFolder makes the open fail.

The simplest fix is to call Directory.CreateDirectory(FilePath.LastDBFolder) before the connection is opened. It creates any missing parent folders and does nothing if the folder already exists, so I need no existence check first. I also update the comment so it says the folder is made first. I still need to confirm that System.IO is imported in this file. An empty or invalid LastDBFolder would now throw from CreateDirectory, so I should check how that error surfaces. A test should run with a missing nested folder and confirm that the database file and both tables are created there.